The scene-reset code in GameControler uses single-letter loop variables. The island loop uses `a`, the floor loop uses `a` again, and the background loop uses `b`. That makes the method harder to read than it needs to be, especially since `a` means two different things a few lines apart. The variables should have descriptive names that say what each loop is moving. Behaviour must stay exactly the same.

This part of the reset routine does three things. It takes every Island out of listIslandActive, putting each back into listIsland, moving it to isLandStartPos and calling RemoveAllComponent. It iterates a ToArray copy so the removal doesn't break the enumeration. It then shifts every Floor in listFloors and every background GameObject in listBackground left by minTotalWidth, and afterwards resets the main camera. The logic is fine. The problem is only that the element variables are `a`, `a` and `b`. Reusing `a` for an Island and then for a Floor makes a reader stop and check the type each time.

I'm renaming them to `island`, `floor` and `background`. I'm keeping everything else as it is: the ToArray copy, the index-based for loops, the comments and the arithmetic. Turning the for loops into foreach, or pulling the shift into a helper, would be a larger edit than a rename and could distract from it. Each name is local to its own loop body, so none of them clashes with anything outside. I still need to check that no parameter called `floor`, `island` or `background` is in scope within this method, since a local with the same name would cause a compile error. No other code refers to these locals. There is nothing new to test. The existing reset behaviour, with islands pooled back and floors and backgrounds offset by minTotalWidth, should simply still hold.